When a time penalty is larger than the time since the level loaded, the timer resets to zero instead of adding the penalty. A big penalty early in a level should add its full amount to the elapsed time, and time spent paused should still not count.

Right now Decrement moves start earlier by t, then calls reset() if start drops below zero. Start is probably measured from load time, so any penalty longer than the time since load pushes it negative. The clock is then wiped, which is the opposite of a penalty. The reset branch itself is the cause, so I'm dropping it and letting start go negative. Clamping start to zero is the other option the code suggests, but it would quietly lose part of the penalty. Increment's reset when start passes now is a different limit and stays, since the clock can't run ahead of the present.

I still need to check that GetElapsedTime handles a negative start correctly, and that the pause/resume accounting doesn't also assume start is at least zero. The comment on Decrement needs updating too. The existing test expects a reset, so I'll rename it and change its expectation. I'll also add a pause before the penalty. After 3 seconds of elapsed time, a 2-second pause, and a 20-second penalty, the timer should read 23. That checks two things at once: the full penalty is added past the time since load, and the paused seconds stay out of the count.